When building the navigation menu fails partway, for example because the list of screens cannot be read, the user is left with a broken or incomplete menu. Some main entries or groups are missing, and the menu stays that way until the application restarts. A failed build should leave nothing behind, so the next request tries again and gets the complete menu. The menu's contents, order and ids must not change. This matters because a temporary problem reading screens should not leave users without navigation for the rest of the process's life.

Today InitMenu starts by assigning three fresh, empty collections to the fields mainMenu, subMenuGroup and subMenu. It then calls AddMain four times, once each for Cribs, Purchasing, Reports and Admin, and each call writes its entries straight into those fields. The menu is visible in the fields from the first line of the build, while it is still being filled. If anything throws in the middle, the fields keep whatever was added before the failure.

The Reports groups are the likeliest place for that failure. They are built from views.OfType<ReportView>() and views.OfType<DashboardView>() over ViewManager.Global.Views.Values, and those sequences are lazy, so the actual read happens inside AddMain while it walks the groups. If that read throws, Cribs and Purchasing are already in mainMenu, Reports may be half done, and Admin is never added. The caller probably builds the menu only when a field is still unset. If so, the half-built collections count as a finished menu and nothing ever retries. I still need to check the accessors that call InitMenu to confirm which field they test. Whatever they test, the fix below leaves every field untouched on failure. A second reader could also see the collections while they are being filled, which is another reason not to expose them early.

My fix is to build into three local collections, main, groups and screens, and assign them to the fields only as the last step, after all four AddMain calls have returned. A failure then leaves the fields as they were before the call, whether unset or holding an older complete menu, so the guard runs the build again on the next request. The fields themselves are never partly filled, though a complete menu could still be mixed with another complete one if a concurrent rebuild assigns its fields partway through. I considered catching the exception and clearing the fields. That still exposes the half-built state during the build, and it puts error handling where none is needed. Building first and publishing at the end is simpler and covers both problems.

AddMain has to take the target collections as parameters instead of using the fields. I am naming its parameters mainMenu, subMenuGroup and subMenu, the same as the fields, so the existing body keeps compiling and now works against the locals without any line of its logic changing. That includes the id scheme: mainId is computed as (mainMenu.Count + 1) * 100 and groupId as mainId * 1000. Because the count now comes from the local collection, which starts empty just as the fields did, the ids stay identical. The shadowing is deliberate, and a doc comment on InitMenu explains the retry rule.

One edge case is a main entry that is skipped because none of its groups has a screen the user may open. That behaviour lives inside AddMain and does not change, so an empty Purchasing, for example, still does not use up an id. Another is a build that succeeds but yields no main entries at all. That still publishes empty collections, as before.

A test should make the view source throw on the first read and then succeed. After the first attempt, the three fields should be unchanged. After the second, the menu should hold all four main entries with the same ids as a build that succeeded the first time.